Several call sites pass alignment masks and a button ID through enums whose names say something else: a "tooltip timeout", "font styles", a "button width" and a "prelight style". Readers are misled about what these arguments mean. Each call should state its real meaning, with the misleading types gone and on-screen layout unchanged.

Today the launch screen passes TIGER_TOOLTIP_TIMEOUT.TTTO_MEDIUM (17) to AddToolTip. The comment says this is really an alignment mask meaning "centred under the button" (16 | 1). The Animals text panels pass FONT_STYLE_TYPE values 18, 16 and 10 where the other games pass alignments, and an extra AddText overload exists only to accept that enum. The memory-words buttons pass TIGER_BUTTON_WIDTH.HUGE (9) as the uint alignment, meaning top-left placement. The workout screen passes TIGER_PRELIGHT_STYLE.PRELIGHT_NORMAL as the int button ID 0. Adding more aliases would only spread the confusion. So I'll write each value with the real flags. Tooltips become TIGER_ALIGN.CENTER_X | MIN_Y. Cards become MIN_X | MIN_Y. The text uses TIGER_TEXT_ALIGN combinations cast to uint. The button ID becomes a plain 0. Then I delete the four types and the FONT_STYLE_TYPE overload of AddText.

The risk is a silent layout shift if a composed mask doesn't equal the old number. I need to check each one. CENTER_X | MIN_Y must give 17 and MIN_X | MIN_Y must give 9. TTA_CENTRE | TTA_CENTRE_VERTICAL must give 18, TTA_CENTRE alone 16, and LEFT | TTA_CENTRE_VERTICAL 10. A test should pin down that each of these expressions equals its old constant. It should also confirm that nothing else still refers to the removed types.